We are adding an automated test project that builds portfolios and leases exactly as the program's own New buttons do. The main form doesn't line up with the names the tests use. It reads the last-open folder from AppProject.Settings rather than the project's My.Settings, and it calls SetCurrentLease where the schedule page now exposes ProcessSchedules. The form's setup also can only run as one block with the expiry check inside Load, so a test cannot run it as a step of its own.

At present the Load handler runs the expiry check and then carries straight on with the rest of the setup in the same method. That setup switches off the header visual styles on grdLeases, falls back to the Documents folder when LastFileOpenFolder is empty, seeds frmFileOpen.InitialDirectory and sizes the combobox panels. I am moving everything after the check into its own Friend method and having Load call it right away, so the runtime order stays the same. I am keeping the method Friend rather than Public because only the assembly and its test project need it.

The settings reads move to My.Settings, because the new test helper seeds the same value through My.MySettings.Default. With both sides on one store, what a test sets is what the form sees. The per-lease refresh now calls ProcessSchedules on the page at CurrentIndex, which still needs to point into Pages. The same renaming has to reach the other partials: the edit dialog through My.Forms.frmEditLease, the NewPortfolio/OpenPortfolio calls, and the portfolio menu removal loop that now stops at index 7. A test should pin down that an empty folder setting resolves to a real folder. It should also check that ProcessSchedules on the worked lease gives the expected schedule.